The account lookup helpers that map a SID to a domain\name string, and an account name back to a SID, pass their buffer lengths to the Windows calls in variables named size1 and size2. Those names don't say which buffer each one belongs to. The two-call pattern, where the first call reports the needed sizes and the second retries with grown buffers, is therefore hard to follow and easy to get wrong when editing. I want the size variables to say which buffer they describe. Behaviour must not change.

Both helpers use the same pattern. In the SID-to-name direction, LookupAccountSid is called once with the default capacities of the name and group StringBuilders. If that fails, the reported sizes grow the buffers through EnsureCapacity, and the call is retried once. In the name-to-SID direction, LookupAccountName is first called with an empty byte array and the group builder's capacity. Then the SID array is reallocated to the reported length, the group builder is grown, and the call is retried. Throughout, the lengths live in size1 and size2. Size1 means the name buffer in one method and the SID array in the other, so a reader has to check the argument order against the P/Invoke signature to know which is which.

I'm giving each variable the name of the buffer it pairs with: nameSize and groupSize for LookupAccountSid, sidSize and groupSize for LookupAccountName. The variables stay as they are, with only their names changing. Each method holds one pair of locals that is passed by ref to the first call, then used to resize, then passed to the retry, so the name has to change at every use: the declaration, both native calls, the EnsureCapacity calls, and the new byte[sidSize] allocation. Missing one would fail to compile, so the compiler catches any slip. Argument order and positions stay exactly as before. A ref value written by the first call still feeds the resize and the second call.

No other logic changes: the trace messages, the error handling between the two calls, and the ConvertSidToString path stay as they are. Existing tests for both lookups should pass unchanged. If tests are missing, a useful one resolves a well-known SID to its domain\name and back, so both the first-call and retry paths keep their behaviour.